The start-jobs test saves local settings but does not put back the settings the DT service holds for this machine. A later ./start.sh then restores the test's values, not the developer's. After the test, the service's stored copy should be what it was before the test ran.

The test in StartJobsTests sets LastImportFolder to a throwaway /tmp path. In its Finally block it restores FileLicense and ConnectionType and calls s.Save(). Probably that save, or the work the test drives, also pushes settings to the DT service. The service keeps one copy per machine, and ./start.sh restores from it, so the temp folder leaks into the developer's real environment. Restoring only the local settings object does not undo that remote copy.

So before the Try, I read what the service stores for this machine. I get the machine ID from HardwareID.GetComputerID("DPC") and call GetSettingsContent on the service. In Finally, after s.Save(), I write that content back with UpdateSettings. The service type sits in the Obrator assembly as Obrator.net.cyteza.dt.DTService, which the test project probably cannot reference directly. I create it through reflection and call it late-bound as an Object. If nothing was stored, the value can be Nothing, so I send an empty string instead. The restore has to come after s.Save() so that save cannot overwrite it.